Several levels have problems. The tutorial pointing hands live for the whole game instead of with their level, so they can stay on screen after the player leaves a tutorial early. Finishing the first tutorial can also leave the level hidden when it should stay visible. The Wormhole level is framed too tightly. The Corner level should offer a second solution: a warp-in and a warp-out that the player places from the inventory, carrying the beam to the diamond. Both warp pieces need the same placing controls that mirrors already have.

Right now the global setup creates one TutorialPointers object with its two pointers, PointerRightSingleTap and PointerRightMoveLeft. It is kept across scenes, so it belongs to no level. If a player leaves First Light part way, the pointer a step switched on can still be showing on the menu. The first tutorial also adds LSIntroduceControls straight onto the level's own GameObject. Whatever that component does to its own object probably ends up hitting the whole level, which would explain why the level can disappear when the tutorial ends. I'll confirm that in the tutorial script.

The fix I want is for these objects to belong to their levels. A Pointers helper will build the pointer tree under `level`, with both pointers switched off, and the two tutorial levels that use pointers will call it. They are then destroyed when the level unloads. LSIntroduceControls will go on its own "Tutorial" child under the level. I could instead have the tutorial scripts clean up the kept pointers when they exit, but every exit path would need that. Tying the pointers to the scene's lifetime covers all the paths at once. I still need to check that the TutorialPointers script finds its pointers per scene and doesn't assume one instance lasts forever.

For the Corner alternative, I'll split the single Warp(inX, inZ, outX, outZ) into WarpIn and WarpOut. Each gets a `movable` flag. A fixed warp still sits on a Tile. A movable one uses the WarpInMovable or WarpOutMovable component and is named after it, which the spawn-control buttons will probably rely on. The code that hands a piece to the inventory currently sits inside Mirror, with the EntitySpawn placeholder and the reflection write to createdPrefab. I'll lift that into ToInventory and place the placeholder at the object's own position. A Movable helper then adds EntityInteractive and EntityInteractiveMovable but not the rotatable part, because warps have no direction to turn. Mirror keeps rotation and calls ToInventory too. The WarpIn ternary only compiles if WarpInMovable derives from WarpIn (and likewise for the out side), so I need to check that.

Corner also needs a Tile at (2, 4) beside the diamond, so the warp-out has somewhere to land. The warps are created at (0, -2) and (0, -4) only so the placeholders have a position. No tile is laid under a movable piece. MirrorB_1 keeps hintIndex -1.

Level will take an optional zoom, defaulting to 1, and write it to scene.cameraZoom. Wormhole passes 1.2. The Scene side has to actually apply cameraZoom when it positions the camera; that still needs a look.

Tests should cover each of these. After Wormhole loads and settles, the camera height should match the zoomed value. The test expects 16.8. In Corner, the player touches Tile_2_0, presses ButtonWarpInMovable, then touches Tile_2_4 and presses ButtonWarpOutMovable. The warp-in button's count should drop to "0", and WarpOutMovable should sit at (2, 0, 4). Firing should clear the level, and MirrorA_1 should not be showing afterwards. Leaving First Light early should leave PointerRightSingleTap hidden. Clearing the first tutorial should leave "Level" visible. The existing test that the floor handler is dropped should still pass.